When a caller writes a field with WriteField inside its own transaction and then rolls that transaction back, the written value should disappear. A later ReadField should return the value from before, as the document does. Otherwise stale data outlives an undone edit.

WriteField already works inside a caller's transaction: the test writes "L1" through the Tx helper and reads it back with ReadField. A rolled-back write, though, is probably still visible. I suspect the field layer keeps its own record of written values, such as an in-memory cache. If so, that record is updated as soon as WriteField runs, and nothing reverts it when the transaction is rolled back. The document returns to "L1", but ReadField could still report "L2".

One fix is to drop any cached copy altogether and always read from the element. That is simple but probably costs performance on every read. The fix I prefer keeps the cache but ties it to the document's state, so that rolled-back writes are invalidated or reloaded. I still need to check how and where the cache is filled. The test must pin down that, after a rollback inside the caller's own transaction, ReadField returns "L1". It must also show that the following UpdateData calls on the level still return Succeed and then Latest, so the rollback does not disturb the update-state tracking.